Costing.CostInventory reports success when the inventory lines are not locked for costing, even though nothing gets costed. It should answer with an error. Callers then see the lock failure as a failure, and the tests should check for it as one.

In the costing handler, when InventoryCosting.CheckLocks returns an error, the code builds an AbstractMessageHandlerResponse for "Costing_CostInventory" with the error flag set to false and the lock-check list as payload. A caller therefore gets a normal reply carrying a "not locked for costing" message. The current test works around this by calling Ok and searching the serialized result. The fix is to set the flag to true on that early return, so the payload stays the same and only the outcome changes. Callers that read the message out of a success reply will probably need a look.

While I'm in this handler, several replies carry the wrong method name. The AutoMatch success path says "Costing_CalculateTotals", and the IsAutoMatchEligible branches say "Costing_CalculateTotals" or "Costing_AutoMatch". Each should name its own method. The test should use Error and still assert on "not locked for costing". Then it should lock the inventory and continue down the costing path as before.